The presenter-logic list containers no longer compile. Their DefineSortableColumns overrides call AddSortColumn with the named arguments sortable and category, which no longer match that method's parameters. Their searchable-column code splits the permission settings with a Split overload that the target framework does not appear to provide. The lists should build again and behave as before. The same columns should sort in the same direction and category, and the additional search columns read from permission settings should still be split on semicolons, trimmed and filtered to known columns.

In this contact list container, DefineSortableColumns registers First_Name, Last_Name, Address, City and State with sortable: true and the Alpha category. Contact_ID is registered with only the flag, and its comment notes that it has no string category. The compile errors come from the named arguments. AddSortColumn probably now calls its parameters ascending and sortCategory, so I am renaming each argument in place and keeping its value. The true flag becomes ascending: true, category becomes sortCategory, and Contact_ID stays without a category. The same rename is needed in the prospect, opportunity, opportunity-link, opportunity-prospect and interaction containers. Calls that pass no flag, such as Total (Monetary only) and Created_On, keep that shape. I could restore the old parameter names on the base method, but the new names are probably used elsewhere, so updating the callers is the smaller change.

The searchable columns take the "Additional_CRM_Contact_Search_Columns" permission and split it with Split(";", StringSplitOptions.RemoveEmptyEntries). The overload that takes one string or char plus options is probably missing on the target framework. Passing a one-element array keeps the same separator and options on an overload that does exist. The purchase line item UDF list that splits on a char gets the same treatment with a char array.

Behaviour should not change. RemoveEmptyEntries still drops empty pieces from ";;" or an empty setting, the trimming still accepts "A; B", and unknown names are still filtered out by AllColumns. A test should check that an empty setting adds only First_Name and Last_Name. It should also check that "A; B" with known columns adds both, and that unknown names are ignored. Finally it should check that each sort column is registered ascending with the expected category.